The refund-agreement logic in this business-layer class is hard to follow because of its local names. Fire-and-forget delegates are called things like `TtoRefund` and `dTable`, and their lambda parameter is named `DataTable`, the same as the type. A `TaoBaoAfterSales` instance is called `dt`, even though `dt` elsewhere suggests a DataTable. Readers keep misreading what each variable is and what each background call does. I want these locals renamed so each name says what the thing is or does. Behaviour, stored procedure names and parameters must stay exactly the same.

The refund-agreement flow in this class builds several `Action<DataTable>` delegates and starts them with `BeginInvoke(Dtlist, null, null)`. Each one creates an `AgreeRefundDal`, fills a parameter dictionary with a single descriptive key, copies the table into a fresh `DataSet`, and calls `AgreeRefund` with a procedure code. One delegate writes a log entry when fetching the SMS code fails, using `WT_USR_T1433_210_03`. Two others update the audit state, using `WT_USR_T1433_210_02` and `WT_USR_T1433_66_02`. They are named `TtoRefund` and `dTable`, and `TtoRefund` suggests it performs a refund, which it does not. Their lambda parameter is spelled `DataTable`, so inside the body `DataTable.Copy()` reads like a static call on the type. In the non-confirmation branch, the `TaoBaoAfterSales` helper is held in a variable named `dt`, while nearby `dttemp` and `result` really are DataTables. That makes `dt.RefundReview` and `dt.Agreerefund` misleading.

The problem is only readability, but it is a real one. Shadowing a type name with a parameter works in C#, but it makes the reader stop and resolve the name. Misnamed delegates hide the fact that these are background side effects.

I'll name each delegate after what it does. The log delegate becomes `logCodeFailure` and both audit-state delegates become `updateAuditState`. The lambda parameter becomes `table`, and the after-sales helper becomes `taobao`. The two `updateAuditState` declarations sit in separate methods, which is why they had the same `dTable` name before, so there is no clash. I could instead pull the repeated DAL-call body into one shared helper that takes the procedure code and parameter key. That would remove duplication, but it changes structure, so I'm keeping this to renames and leaving consolidation for later.

Every use has to be renamed with its declaration. That covers the `BeginInvoke` calls, the `.Copy()` inside each lambda, and both `RefundReview` and `Agreerefund` calls on the helper. If I miss one, the build breaks, since a leftover `DataTable.Copy()` would name the type, and `Copy` is an instance method. `Dtlist`, `sh`, `dr`, `wsh`, `msg` and the `DRYY` loggers keep their names; renaming them is outside this task. I should still search the rest of the method bodies for any other `dt.` reference tied to the helper in branches I don't touch now.

There are no edge cases in the logic. The delegates still receive `Dtlist` and still copy it before adding it to the DataSet. The procedure codes and dictionary keys stay identical, and the asynchronous `BeginInvoke` pattern is unchanged, fire-and-forget semantics included. The early return of `Dtlist.Copy()` when `sh` is empty stays where it is.

Since nothing is meant to change at runtime, a check should pin down that existing behaviour. It should confirm that the same procedure codes are invoked with the same parameter keys for both the code-failure path and the audit-state path. It should also confirm that `RefundReview` and `Agreerefund` are still called on the after-sales helper with the same arguments. Above all, the project must compile cleanly after the renames.